The chart view model has three related defects. After the user picks a different history data type, the view model still acts on the type it started with. Changing the price format can fail when it runs off the UI thread, or when the pane holds annotations that are not horizontal lines. And the background loops that drain the quote and greeks queues keep spinning after the chart is torn down. I want the selected history type to take effect, format updates to apply reliably, and the chart's background work to stop when cleanup runs.

Today `_historyDataType` is a readonly field. Whatever value it gets at construction is the one every later use sees. The `HistoryDataTypeIndex` setter updates `_historyDataTypeIndex` and can trigger a reload, but the field itself never moves. So the user's choice reaches the combo box and not the field. I'll drop `readonly` and assign `(HistoryDataType)value` inside the `SetProperty` success branch. It goes before the stack-frame check, so the field stays in sync whether the change came from the user or from `UpdateHistoryDataTypeCB`. The cast assumes the index order matches the enum's values. That appears to be the existing assumption, but it still needs a look.

`UpdateValueFormat` has two problems. First, it touches `_priceIndicator.ParentChartPane`, its annotations, and its Y axes' label providers directly, and these are UI objects. It is probably reached from the quote worker when tick size information arrives. If so, it is mutating UI state from a pool thread, which WPF rejects or which misbehaves. I'll wrap the body in `Application.Current.Dispatcher.Invoke`. I'm choosing the synchronous `Invoke` over `BeginInvoke` so the caller sees the format applied before it continues. If the caller is already on the UI thread, `Invoke` simply runs inline.

Second, the annotation loop casts every annotation to `MyHorizontalLineAnnotation`. Any other annotation type in the pane throws an invalid cast and stops the update partway through. Filtering with `OfType<MyHorizontalLineAnnotation>()` updates only the line labels and skips everything else. The Y-axis loop keeps its `VolumeYAxis` exclusion and its cast to `YAxisLabelProviderRaw` exactly as it is now.

The two `Task.Factory.StartNew` loops for `_quoteDataQueue` and `_greeksDataQueue` use `while (true)` with `SpinWait.SpinUntil` on the queue count. Nothing ends them, so a disposed chart leaves two tasks busy-waiting for data that will never arrive. I'll add a `CancellationTokenSource` field and have both loops test `IsCancellationRequested` in their `while` condition. Checking the loop condition alone is not enough, though. A task sitting inside `SpinUntil` on an empty queue would never get back to that check. So the spin predicate must also return true on cancellation.

When that happens, `TryDequeue` finds nothing and `data` stays null. The existing null handling in each loop then runs, and the `while` condition exits. That null handling needs a quick check to confirm it doesn't log or do anything unwanted. The token is cancelled in the cleanup method, after `DeregisterAll()` and `UnSubAll()`, so no new data arrives while the loops wind down. Any items still queued at that point are dropped, which is fine for a chart being closed. I'm not passing the token to `StartNew`, because a loop that is already running is what matters here. I'm also not disposing the source, since the loops may read it after cleanup. One open question is whether `Dispatcher.Invoke` during shutdown can block if the UI thread is itself waiting on cleanup. Nothing here has the UI thread wait on the workers, so that seems fine.

Tests should cover three things. Changing `HistoryDataTypeIndex` should update the data type used by the next reload. `UpdateValueFormat`, called from a background thread with a mixed set of annotations, should update only the horizontal line labels and every Y axis except `VolumeYAxis`, without throwing. And after cleanup, both worker tasks should complete while their queues are empty.